The parametric section component has a couple of small readability problems. The value-pin counter in SolveInstance is hard-coded to start at 1 rather than following the documented count of fixed inputs. The doc comment on that count has to explain the magic number away. In the layout attributes, a local named `blocks` actually holds block sizes, not blocks. Make the pin offset follow its single definition and give the local a name that says what it holds. Behaviour must not change.

SolveInstance walks the value pins with a counter initialised to the literal 1. The class already declares FixedInputCount as 1, with a comment saying input 0 is the section list and value pins start at this index. That comment then apologises for the literal: "which is why the pin counter in SolveInstance starts at 1". The two facts can drift apart. If another fixed input is ever added, the constant would change but the counter would not. I'll start the counter at FixedInputCount and reword the comment so it simply says the pin counter starts at that index. The value stays 1, so nothing changes at runtime.

In SectionParametricAttributes the layout code reads owner.BlockSizes into a local called `blocks`. That shadows the sense of "block" used in the component, where `blocks` is a collection of Block objects. So `blocks.Sum()` and `blocks[b]` read oddly. I'll rename it to blockSizes throughout the guard and the per-block loop. The guard itself also adds a literal 1 to the sum of sizes; that is the section input row. The attributes class lays out row counts, not pin offsets, so I leave that guard untouched for now. Rewriting it against FixedInputCount would also need a look at whether the constant is reachable from the attributes class.

This belongs to a wider tidy-up across the section components: renaming misleading locals and dropping redundant casts. Every edit here has to stay behaviour-neutral. A test should pin down that pin values still map to the right adhered sections when there are several blocks. It should also check that the grouped layout still falls back to generic rows when output count or pin count disagrees with BlockSizes.